The game-window service of the GUI covers too little. Today it only knows the galaxy view's level, the node it targets, and the pause on notification popups. Other parts of the GUI also need to ask it what state the game client is in, whether a screen covers the galaxy view, whether the player's shortcut may end the turn, and whether a save is running. They need a way to send the galaxy view back to its overview level. Finally, when a game is loaded, the end-turn window should appear on its own, set up for the player's empire, and stay open.

Right now the manager holds the galaxy view level and the `NotificationAutoPopupDisabled` flag. It publishes itself as `IGuiGameWindowService` once its base services are bound. There is one request to go to star-system management, and the flag is cleared when the view level changes. The interface is growing. It now needs two events (`SavingStatusChanged`, `ScreenVisibilityChanged`), the current game-client state type, `CanEndTurnByShortcut`, `IsAnyScreenVisible`, `IsSaving`, and a request for the galaxy overview. The manager has to provide all of them, or the build breaks.

For the client state I plan to subscribe to `IEndTurnService.GameClientStateChange` and store `e.GameClientStateType`, the same way the AI client manager listens to that event. "Any screen visible" will mean the fleets screen only: I fetch it from `Gui.GuiService.GetWindow<FleetsScreen>(false)` and check that it is non-null and `Visible`. That way I never create the window just to ask about it. The shortcut is allowed when no screen is visible. No game is saved through this path, so `IsSaving` returns false. I declare both events but do not raise them yet. Callers can subscribe safely, but nothing will fire until saving and screen tracking exist. `RequestGalaxyOverviewViewLevel` follows the same idea as the existing level change: if the level is not already Galaxy, set it and turn notification autopopup back on. The position argument is accepted but not used for now.

For the end-turn window, I subscribe to `IGameService.GameChange` and act only on `GameChangeAction.Load`. The GUI service also tells its windows about the new game, so I wait one frame in a coroutine before fetching the window. Then I create it through `GetWindow<EndTurnWindow>(true)`, send it `OnPlayerEmpireChanged` with `Gui.PlayerEmpire`, and show it. Nothing hides it later. Both bindings go before `Services.AddService`, so the service is only published once its subscriptions are in place. I should check that `Releasing` probably ought to unsubscribe these handlers. As written it does not.

Tests should cover these points:
- The client state type follows each state change.
- `IsAnyScreenVisible` is false when the fleets screen is missing or hidden, and true when it is shown, with `CanEndTurnByShortcut` the inverse.
- The overview request resets the notification flag only when the level actually changes.
- On load, the end-turn window becomes visible a frame later and has received the player's empire.